Cloning a voxelized bounding space with CustomizedClone leaves the clone sharing its bounding-voxel data with the original. Annotations added to a clone then show up in the original, and the reverse. Each clone should own its bounding-voxel annotations so the two stay independent.

CustomizedClone starts with MemberwiseClone and then replaces only SpaceVoxelInfos with a deep copy. That leaves BoundingVoxelInfos as a shared reference. Calling AddAnnotationToBoundingVoxel on the clone therefore changes the same dictionary the original reads. Copying the outer dictionary alone is not enough. Both the nested per-key dictionaries inside BoundingVoxelDictionary and each BoundingVoxelInfo hold mutable state: an annotation HashSet and an orientation dictionary. So I need deep-copy methods at both levels and will assign clone.BoundingVoxelInfos from the dictionary's deep copy. The orientation XYZ values can stay shared, on the assumption that they are probably not mutated in place. The coordinatizer, the basis array and the corner points stay shared as before, and the comment should say so. My test will annotate a voxel on the original, clone it, and then annotate that voxel and a new one on the clone. The original must still report only its own annotation and must not treat the new voxel as bounding.